When a request or suggestion cannot be stored, the user sees two message boxes. The first gives the real reason, for example "Could not store request/suggestion. Please try again!" for an empty request. The second is the fallback "No valid servers found to receive the request!", which is wrong in that case. The same happens when no servers are found, so that message appears twice. Stopping a run or closing the form can also still pop up, or try to show, a message. Each failure should produce exactly one accurate message, and a stopped or closed form should produce none.

In `Run`, the fallback at the end fires whenever `bOkay` is false. Its own comment admits that this includes the cases that already showed a message. Both the "could not be stored" and "cannot be empty" branches set `bOkay = false` and invoke `SHOW MESSAGE`. The `servers.Count == 0` branch does the same and never sets `bOkay`. So each of these failures reaches the fallback and shows a second message. `SetStop` only clears `_bIsRunning`, and the fallback does not check whether the user asked to stop. The fallback and the catch that reports "Request operation encountered a problem!" both call `_frmForm.Invoke` even when the form may have no handle anymore.

I could set `bOkay = true` in the branches that already reported, but that would lie about success. A separate local, `bReported`, keeps the meaning of `bOkay` intact. I set it to true in the "could not be stored", "cannot be empty" and `servers.Count == 0` branches, and the fallback then requires `!bReported`. For stopping, `SetStop` also sets `_bStopThread`, and the fallback checks it, so a user-initiated stop stays silent. I still need to confirm that the field is declared in this class and is not reset in a way that would suppress the message on the next run. Before invoking, the fallback and the problem catch both check `_frmForm.IsHandleCreated`, because a closed or disposed form cannot be told anything. This check narrows the window but does not remove it: the form could close between the check and `Invoke`.

The fallback still has a real job. It covers the case where servers exist but none stored the request and no branch reported a reason. That is probably the unmatched `else` of the response handling, and I should look at what it does. In the tests, the empty-request case and the proxy "could not be stored" case should each now expect a single message, not the pair. A further case worth adding is a stopped run, which should show nothing.